The calibration view for this humidity/pressure sensor can only show part of the trim data. Bytes 0x88..0xA1 and 0xE1..0xF0 should be readable as consecutive 16-bit words, but only a few fragments are exposed today: the high byte at 0xA1, the word at 0xE1, the low byte at 0xE3 and the decoded H4..H6 values. The standby time between normal-mode measurements cannot be read or set from the config register at all. Both should be available so the views can display and edit them.

The class reads calibration through `Word(addr)` and raw `_regValue` bytes. After `CWord13` at 0xE1, it only offers `CWord14LSB` and the specially decoded `Cword15DigH4/H5/H6`. For the config register at 0xF5 it exposes only `Filter`, through `Field(0xF5, 0x1C)`. A view that wants to list CWord12 through CWord20, or show t_sb, has nothing to bind to. I plan to follow the same word grid the comment describes: CWord12 at 0xA0 so that dig_H1 is its high byte, then CWord14 through CWord20 stepping by two from 0xE3 to 0xEF, with the last word ending at 0xF0. This grid follows byte positions, not field meaning. CWord14's high byte is 0xE4, which is also the start of dig_H4, and the word at 0xE7 spans 0xE8, which this class also reads as `SensorID`. I keep the existing byte accessors and the H4..H6 decoders as they are, because the data sheet values still come from them.

For standby time I reuse `Field`/`SetField` with mask 0xE0, the same way `Filter` uses 0x1C. That keeps the read-modify-write logic in one place. It returns the raw 0..7 code as an int, since I am not adding an enum for it.

The new getters are read-only and not tied to a named register change. They probably depend on the other change, where `RegisterChanged` also raises a change notification for every property. A test should check the byte order of `Word` for CWord12 and CWord20. It should also check that setting StandbyTime changes only bits 7..5 of 0xF5 and leaves the filter bits and bit 0 alone, and that reading StandbyTime shifts the field down to 0..7.